The chest rule test packs three behaviours into one: a countdown that ends while the game runs, the state restored after a close, and opening a ready chest into stock. Overlapping checks like this make failures hard to read and slow to maintain. The test should cover only what no other test covers: a chest loaded after a close is ready only if its target time has passed.

Right now the chest test fills the chests with two wood and one gold. It runs the engine past NbSecondsWoodChest and checks that wood is ready and gold is not. Then it reloads target times through InitializeOnLoad: wood thirty minutes ahead and gold one minute behind. Last, it opens the gold chest with TransacOpenChests and checks the gold stock, the emptied chest and the wood count. The first and last parts probably repeat what the played-through job tests and the save tests already drive through the real flow. The same tidy-up is happening in the round and save test files, where checks for boosters, skippers and reload that other tests cover are being dropped. I still need to confirm that the live countdown and the open-into-stock path each stay covered somewhere before I drop them here.

I will keep only the load-after-close part and rename the test to say just that. It should pin down three things. A future wood target is not ready. Its seconds left fall within five seconds below thirty minutes, which allows for wall-clock drift while the test runs. A gold target already in the past reports ready straight away, with no engine time run.